Across the forms, the KeyPress handlers decide whether the user pressed Enter by comparing the typed character to the bare number 13, sometimes written as (char)13. Anyone reading a handler has to know that 13 means a carriage return, and the mix of forms makes the handlers harder to scan and to search. Please make every Enter check in these handlers say plainly that it is checking for Enter. What each handler does must not change: it moves focus, adds a line, fills a record, tabs or saves, exactly as now.

In this form, a chain of KeyPress handlers moves focus from field to field when Enter is pressed. dtpReceive goes to txtInvoiceNo, txtChallanNo goes to dtpChallan, txtGRNo to dtpGRDate, cbCategory to txtNoOfCase, cbUnit to cbParty, and so on. The grid handlers step back one row from dgvPartyDetails.CurrentRow, because the grid has already moved when the key arrives. Every one of these handlers tests for Enter the same way: e.KeyChar == 13, or != 13 for the early return. The number is never named. The other forms use the same check, either as 13 or as (char)13.

Nothing is broken today. KeyChar is a char, and comparing it to the integer 13 compares its code to 13, which is a carriage return. The problem is how the code reads. Each handler depends on the reader knowing that 13 means Enter, and one of the form-level comments has to say "character 13" to make that clear. I want every one of these checks to say Enter by name. Spelled as (char)Keys.Enter, the comparison stays char against char, reads as intent, and is written the same way in every handler, including the files that already cast 13.

I considered other ways to do this. I could use the literal '\r', but that is still a control code the reader has to decode. I could write a small shared helper such as an IsEnter check. That would add a dependency to every form for a single comparison, and the Keys enum already carries the name. I could move the logic to KeyDown and test e.KeyCode == Keys.Enter, but that changes behaviour. KeyDown fires at a different point, and several of these handlers also filter characters in the same KeyPress, such as the digit and decimal checks on the case-count and weight boxes. So I keep every handler on KeyPress and change only the expression on the left of each condition.

The edge cases are small but real. Keys.Enter is 13, and because it has no modifier bits, casting it to char gives '\r', so every comparison matches exactly the characters it matched before. Keys.Return has the same value, so the choice between the two names is only about which is clearer. The inverted check in the party-grid handler, which returns early when the key is not Enter, has to keep its != and not lose the negation. Key combinations that produce a different character still fail to match, just as before; Ctrl+Enter, for example, probably produces a linefeed. The try blocks and the RowIndex < 0 guards around the grid handlers stay as they are.

The same substitution belongs in every KeyPress handler in the project, so the style is consistent. That covers the AddLine, SHOW, fillUr, fillBill and fillTrip triggers, the form-wide handlers that send {TAB}, and the txtGrand handler that calls SAVE. Each file must resolve Keys. Most of these forms are probably already using System.Windows.Forms. The txtDueDays handler, however, spells out System.Windows.Forms.KeyPressEventArgs in full, so that file's using directives need a look before I write Keys unqualified there. The comment that refers to "character 13" can stay, because it is still accurate.

Since the intent is no change in behaviour, a test should pin down equivalence. It should check that (char)Keys.Enter equals '\r' and has code 13. For a representative handler such as txtGRNo_KeyPress, a KeyPressEventArgs carrying '\r' should move focus to dtpGRDate, and any other character should not. For the numeric boxes, digits and control characters should still pass, while letters are marked Handled. For the party grid, Enter should still select the row above the current one.